The EDMS catalog cache is unreliable in two ways. Under concurrent use, two threads can both rebuild it, and a clear that runs while another thread is reading can leave the parallel catalog and provider lists out of step or null. That causes exceptions or wrong results. The catalog list is also too broad. It includes every catalog whose provider is not "Fileserver Provider", even one with an empty provider. The catalog names and user-viewable provider names should list only catalogs that use a configured EDMS provider, and they should stay consistent when the cache is read, built and cleared at the same time.

The three static collections, `_EDMSproviderList`, `_EDMSCatalogList` and `_EDMSCatalogProviderList`, act as one cache, but nothing guards them as a unit. `GetEDMSCatalogNames` checks `_EDMSproviderList == null` with no lock held, so two threads can both start a rebuild. The locks it does take are on the freshly created collections, so they exclude nobody. `ClearEDMSCatalogCache` locks on whatever object a field holds at that moment and then sets the field to null. A reader in `GetUserViewableEDMSProviderNames` indexes `_EDMSCatalogProviderList[i]` and `_EDMSCatalogList[i]` in a loop bounded by the catalog count. If a clear or rebuild happens in the middle of that loop, the reader can hit a null or a list of a different length.

I'll add one private static readonly lock object and make every path that reads, builds or clears the three fields take it. Building the cache and returning `_EDMSCatalogList` both happen inside it. `GetEDMSProviderNames` checks and returns under it. `GetUserViewableEDMSProviderNames` holds it across the whole loop, so the two parallel lists cannot change between the count check and the indexed reads. Monitor locks in C# are reentrant, so the nested calls to `GetEDMSCatalogNames` from the other two methods don't deadlock. The clear method locks the same object for each assignment. Its separate locks are not harmless: a rebuild can run between two of its assignments, leaving `_EDMSproviderList` set while `_EDMSCatalogList` is null. The existing inner locks on the new collections can stay. They are redundant now, but they do no harm.

I could also fix the race by keeping per-list locks and adding double-checked locking. That would still leave the three lists able to drift apart, because they are built together and read by a shared index. A single lock matches how the data is actually used. The cost is that the catalog load during a rebuild, and the `UserInfo.HaveAccRight` calls in the viewable-provider loop, now run while the lock is held, so other callers wait for them. The lists are small and rebuilt rarely, so I accept that.

The second problem is the filter. Today a catalog is listed when its `Provider` is not "Fileserver Provider". That lets in catalogs with an empty provider, and catalogs whose provider is anything else that isn't EDMS. The list of EDMS provider names is built just before this step but never consulted. I'll list a catalog only when `_EDMSproviderList.Contains(tmpAttCat.Provider)`, so the catalog list and the parallel provider list are both limited to configured EDMS providers. An empty or null provider is then excluded unless such a name is somehow configured as an EDMS provider. A fileserver catalog is excluded because its provider is not of type "EDMS".

The returned `StringCollection` references escape the lock. A clear only nulls the fields and never mutates the collections, so a caller still holding an old list keeps a stable snapshot. Whether any caller mutates the returned collections still needs a look.

Tests should cover three cases. A catalog with an empty provider is not listed. A catalog whose provider is neither the fileserver nor an EDMS provider is not listed. A catalog on an EDMS provider is listed, with its provider at the same index. For the viewable list, a provider should appear once and only when the user has view rights on one of its catalogs. A race is hard to pin down deterministically. A stress test that clears the cache repeatedly while other threads call `GetUserViewableEDMSProviderNames` should at least show no exceptions and matching list lengths.